Two small robustness problems. First, in the image editor, pressing the arrow keys while the drawing canvas has focus moves focus to another control. It should reach the canvas's own key handling, which already uses arrows with a step of 1, or 10 with Shift. Second, disposing the MP4 encoder more than once is not harmless. Each extra Dispose calls the Media Foundation shutdown again, so startups and shutdowns no longer pair up. This matters because cleanup code can easily dispose twice. Disposing repeatedly should behave exactly like disposing once.

EditorCanvas derives from Button, and its OnKeyDown already computes a step of 10 with Shift and 1 without. A button does not treat the arrow keys as input keys, though. The form handles them as navigation, so focus moves to the next control and the arrow cases in OnKeyDown are probably never reached. The narrowest fix is to override IsInputKey and return true for Left, Right, Up and Down. I mask keyData with Keys.KeyCode so that Shift+arrow also counts, since Shift picks the larger step. Every other key falls through to the base implementation. I would rather do this than change the base class, which probably exists for focus and click behaviour I don't want to disturb. Catching the keys in ProcessCmdKey would also work, but it would bypass OnKeyDown.

Mp4Encoder.Dispose runs Finish when the writer exists and isn't finalized, swallows any error, and then always releases the writer and calls MFShutdown in a finally block. A second call sees a null writer and skips Finish, but it still reaches MFShutdown. That breaks the promise that each startup gets one shutdown. A disposed flag that returns early is the standard Dispose pattern and keeps the rest of the logic as it is. I set the flag before the try block, so even a Dispose that throws partway through is never repeated. I also update the doc comment to say the pairing holds however many times Dispose is called. The flag isn't taken under writerLock. Concurrent Dispose calls probably aren't expected, but that still needs a look.

A test should dispose an encoder twice and check that MFShutdown runs only once, or at least that later Media Foundation use in the process still works. For the canvas, sending an arrow key with the canvas focused should move the selection or drawing by 1, or by 10 with Shift, and focus should stay on the canvas.